When exporting a BOM whose top item is still in work, the parent row is refused, but a released child beneath it is not recognised as blocked on that account. The child should be refused too, with its own restriction status saying its parent is not exported, so the server result and the client export wizard agree that nothing under an unexported parent goes out.

The server test builds a package from a frame assembly. It checks the BOM levels and the duplicate-item conflict on the p+"100" item, then calls GetItemsAndBOMsFromItemIds on the frame and feeds the result to AddPackageFromItemsAndBOM in CSV_PARENT format. The restriction check probably looks only at each row's own lifecycle state. With every item in work, each bom row gets ExportWIP and the missing parent rule never comes into play. A child that is released passes its own check even though its parent row is refused, and a half-exported tree makes no sense.

In the test I release the tube, p+"110", through UpdateLifeCycleStatesAndEffectivity with applyToChildren false, so only that one item changes. Then I assert the RestricStatus and Succeed pair for every bom element in order. The second row should read "ExportParentNotExported false" and the rest "ExportWIP false". That pins down both that the parent rule wins for a released child and that WIP children keep their own status. The new status value and the rule itself live in the server and client code that still needs changing. The client wizard also has to show those rows as disabled and refuse the export. A companion client test covers that. The later package steps still run on this export, so they should keep working when some rows are refused.